On machines whose locale uses a comma as the decimal separator, loading a map fails or gives wrong values. The data files write decimal attributes such as a map event's Percent with a dot. They should parse the same whatever the system's regional settings are.

ReadMapEventFromXml reads the "Percent" attribute with a bare float.Parse. That call uses the current thread culture. Under a culture like French or German, "0.5" either throws a FormatException or is read as the wrong number, depending on the separator rules. The map XML is authored with dots, so the only correct interpretation is the invariant one. Integer attributes like CtryCount and TurnModulo don't involve a decimal separator, so I leave them as they are.

I'm passing CultureInfo.InvariantCulture at the call site rather than changing the thread culture globally. A global change could surprise UI formatting elsewhere. The same bare float.Parse pattern exists in CountryInfos for fRailWayTime, so I fix it there in the same way. Tools.GetXmlFloatAttribute probably deserves a look too. A test should set a comma-decimal culture before loading a map and check that the event percentages and railway times come out as written.